The simulated scene doesn't match how the game is really set up. Each lane's first brick carries extra behaviour it shouldn't have. The object pool also starts without the buffered life boxes the game expects. Scripted runs can therefore diverge. The harness should build the scene faithfully.

Right now the scene builder gives each lane's first brick (Blue and the other lane) an Animator and a Destroyer alongside its BoxCollider. That brick is the parent of the lane marker, so a Destroyer on it probably lets the brick, and its marker, be removed or animated in ways the real scene never does. I'll keep only the collider and the marker child. The object pool registers lifeBoxParent as a prefab but never sets defaultBufferAmount, so it likely pre-creates nothing, or whatever the field's default is; I still need to check that. I'll set it to 8 so life boxes are buffered up front.

The button-click helper changes with this. Its Take(2) over active objects only looks at the button and one other object. I want it to match text on the button itself or any of its direct children. A test should confirm that the first bricks persist with their markers, that the pool holds eight life boxes at start, and that clicking buttons by label still works.